With the CDN plugin's image serving turned on, thumbnail and picture links come out broken. The URLs point at the images folder itself instead of its thumbs subfolder, where thumbnails actually live. The generated file names also lack the dot between the name and the extension, so a picture comes out as something like 0000042_red-shirtjpeg instead of 0000042_red-shirt.jpeg. Both problems apply with and without multiple thumb directories, and with or without a target size or SEO name. Images served through the CDN should resolve to the same thumbnail files the store actually writes, so they display correctly.

When `_cdnPluginSettings.Enable` and `EnableImages` are both on, the service builds image URLs as `GetStoreUrl()` plus "/images/", then an optional three-character subfolder, then the file name. The subfolder is used when `_mediaSettings.MultipleThumbDirectories` is set and is taken from `fileNameWithoutExtension.Substring(0, 3)`. The file name itself comes from `string.Format` calls that join the seven-digit padded `picture.Id`, an optional `seoFileName`, an optional `targetSize` and `lastPart`, with no separator before `lastPart`.

There are two faults. First, thumbnails are stored under a thumbs folder below images, and no branch ever adds that segment. Second, `lastPart` is evidently the bare extension, since the comment only says the name is "followed by lastPart". As a result the extension is glued straight onto the name or size. I should confirm in the code above these hunks that `lastPart` carries no leading dot, or the fix would produce a double dot.

The fix is to put the thumbs segment into every place that builds the prefix. That covers both the multiple-directory and flat branches in the thumbnail method, and the same two branches in the picture URL method. It also means inserting "." before `lastPart` in all four format strings: size zero with and without an SEO name, and with a size, with and without an SEO name. I considered centralising the prefix in one helper, but keeping the change local avoids restructuring code whose other branches I am not touching. I will also update the two comments that describe the expected name and the host-relative path, so they match.

Some edge cases need care. A null store URL still concatenates as empty, so the result becomes a host-relative /images/thumbs/ path, and the comment should say that. The subfolder condition checks `Length > 3` before taking `Substring(0, 3)`, and that stays as is. It also matters that `fileNameWithoutExtension` is derived from a name that now contains a dot. If it is computed by stripping the extension, the first three characters are still digits of the padded Id, which is what the directory name needs. I should verify how it is computed.

Tests should cover four things. With CDN images on and multiple directories off, an Id of 42 with SEO name red-shirt and size 100 should yield GetStoreUrl() + "/images/thumbs/0000042_red-shirt_100.jpeg". With multiple directories on, the "000/" subfolder should appear after thumbs. A target size of zero should drop the size segment but keep the dot. A missing SEO name should give "0000042.jpeg" or "0000042_100.jpeg".